The candidate part of the API client cannot reach several candidate endpoints the server already exposes. Callers cannot attach a contact to a candidate or detach it, list candidates that have no trainee, list the candidates of a contact, set a candidate's lead employee, or find candidates similar to a given one, so they have to build those requests by hand. The candidate builder should offer typed calls for each of these, in the same style as its other methods. Attach and detach send their ids as request headers, and an id that is null sends no header.

Today CandidateBuilder ends with MassOperation, which posts a DTO body through the three-type-parameter ApiQuery.ExecuteAsync. Nothing in it targets the attach and detach contact routes, the trainee-less report, the per-contact list, lead-employee assignment or the similar-candidate lookup. The route helpers these calls need are being added as a partial of ApiPath.Candidate: AttachContact, DetachContact, CandidatesWithoutTrainee, ForContact, SetLeadEmployee and SimilarCandidate. So the builder side is the missing piece.

I follow the conventions the builders already use rather than inventing a request shape. A call that posts a filter uses the three-type-parameter overload, with the list's element type as the context, so GetCandidatesWithoutTrainee posts a CandidateReportFilterDto. A plain GET that returns a list uses the element DTO as the context, as GetForContact does. A call that returns a primitive such as bool or int? uses PrimitiveContextContainer. The controller reads attach and detach ids from headers, so I pass them in a header dictionary, the same way the transport-document attach calls do. The ids are nullable, so I write candidateId?.ToString() and a null id leaves a null value. Before I rely on my doc comment that a null id sends no header, I still need to check that ExecuteAsync skips null dictionary values instead of failing on them. Integer formatting does not depend on culture, so the invariant-culture care that the transport-document sum needs does not apply here.

The doc comment on SetLeadEmployee says that it assigns a lead employee if there is none and returns that employee's id, even though the call is a GET. The builder only mirrors whatever the controller route expects. Only GetCandidatesWithoutTrainee and GetSimilarCandidate accept a cancellation token. Tests should pin down four things: the resolved URLs, including the {contactId}, {candidateId} and {id} substitutions; the header names candidateId and contactId; that a null id leaves its header out; and the HTTP method of each call.